The lottery row layout code refers to the history list's and the details page's row data through a nested type called b, whose only meaningful field is called bkg. Nobody reading LotteryRow can tell what either name means. We want these to have descriptive names that say the type is a bet row's layout data and the field is the row's place in the list, with 0 being the first. Layout behaviour must stay exactly as it is: row heights, offsets and slot assignment must not change.

Right now LotteryRow holds a UIGame40HisBetList.b in HistoryBet and a UILotteryDetailsPage.b in DetailsBet. GetDetailsPageTop and GetHistoryListTop check whether the row's bkg is positive. If it is, they return Position - 116. The two constructors that take these types set Position to the negated position, set length to 116 and copy bkg into Slot. The name bkg suggests something about a background, but all the code does with it is use it as an ordinal, so the field is really the row's slot.

The owning classes, UIGame40HisBetList and UILotteryDetailsPage, are being rewritten, and each now declares a nested BetRow with an int slot. I'm switching LotteryRow to those names instead of keeping aliases or a wrapper. The types are tiny, the field types match, and a plain rename keeps every comparison as it was. The check stays slot > 0 and the return stays Position - 116. The comment in GetDetailsPageTop has to change too, so it speaks of slot rather than bkg. I'm leaving the rest of the class alone: the ProtoBet and ClientBetHistory constructors and the length of 100 on the other path.

Every other use of .b or .bkg needs a look, probably in LotteryItemPool and in whatever code builds these rows. Any stray reference will break the build, which at least makes misses easy to find. A test should pin down that a row built with slot 0 reports a top from the non-positive branch, that a row with a positive slot reports Position - 116, and that Slot equals the given slot.